The assembly resolve handler that loads MaxCustomControls and YjMaxscriptCommand from our lib folder is hard to read. Its locals are called `result`, `result1` and `info`, which say nothing about what they hold, so anyone tracing a "could not load assembly" problem has to work out what each one is for. I'd like clear names that say what each value is: the requested assembly's short name and the DLL path built for each assembly. Which file is loaded for each 3ds Max version must not change. The Vector2 and Vector3 `Parse` helpers have the same naming problem.

`CurrentDomain_AssemblyResolve` takes the part of `args.Name` before the first comma and checks whether it contains "MaxCustomControls" or "YjMaxscriptCommand". For the controls assembly it switches on `MaxVersion` and maps 16000 to the Max2014 folder, 19000 through 23000 to Max2016, and 24000 through 26000 to Max2020. It calls `Assembly.LoadFrom` only when `File.Exists` finds the file. For the command assembly it picks Max2020 when `MaxVersion > 23000` and Max2016 otherwise, then loads that path directly. In every other case it returns null.

The problem is only the naming. `info` holds an assembly name, and `result` and `result1` hold file paths for two different assemblies. The numeric suffix hides the fact that each is used in only one branch. I'm renaming them to `assemblyName`, `controlsPath` and `commandPath`. I considered merging the two path variables into one, since the branches never share a value. I'm keeping them separate so each branch reads on its own and no control flow changes. `path` is clear enough already, so it stays. The switch, the version bounds, the `File.Exists` guard, the folder names and the DLL file names, including the different casing of the Max2016 command DLL, all stay exactly as they are. This is a readability change and nothing else.

The same applies to the parse helpers. `Vector2.Parse(string _xy)` and `Vector3.Parse(string _xyz)` use an underscore-prefixed parameter and a local called `tmp`. I'm renaming these to `text` and `parts`. The brace stripping, the comma split, the part-count check and the `Convert.ToSingle` calls stay the same. The locals in the resolver are private to the method, but the `Parse` parameters are part of a public signature. Any caller that passes `_xy:` or `_xyz:` as a named argument would stop compiling, so I still need to search the project for that.

Nothing should change at runtime. The main check is that the project builds and that each `MaxVersion` still resolves to the same folder. If a test is added, it should pin down that mapping for the resolver and, for `Parse`, that two or three parts return a vector and any other count returns null.